When a service building such as a watch post is selected, the building info panel does not show its police-point details. It should show how many visitors are using it out of its capacity and show a slider for each active watchman slot. Without this, players cannot see a watch post's coverage or staffing from the panel the way they can for homes.

The panel refresh already binds view models for the short info, the workforce, immigration, crime and production, but nothing is bound for a service function. The police-point view model never gets an instance, so a selected watch post shows nothing about its visitors or watchmen. I'll add a serialized reference for it and bind the building's ActiveFunction as PCBuildingFunctionWithWorkforces. I only bind it when that function's Type is EFunctionType.Service and pass null otherwise, so houses, shacks and producers clear the view. That follows the existing SetViewModel-with-null pattern and avoids a separate show/hide path. Keying on the function type, not the building name, should probably cover other service buildings too. That still needs checking.

I'm extending the existing home test instead of writing a new one, since it already has citizens and a house. It builds Building_WatchPost, opens two workforce slots on the last skill slot and adds two incoming users. It makes one user active, cancels the selection and reselects the post, then activates the second user while the panel is open. That checks that the usage text updates live to "2 / 5". It also checks that exactly two sliders are active under PolicePointViewModel.